Some local variable names in AudioManager are vague. One holds the looked-up obstacle entry and is called just "obj". Another holds the audio source taken from the front of the round-robin queue and is called "source1". Rename both so each says what it holds. Behaviour must stay exactly the same, and the code gets easier to read for whoever touches the audio playback paths next.

In the obstacle-audio method, the entry fetched from mAudioClipObstacles by i_key goes into a local named obj. That is then used for ClipIdle, which is played through the obstacle source pool, and for ClipHit, which is played as a random clip on mAudioSourcesFXTracks[3]. In the pooled playback helper, when the earlier loop finishes without returning, the fallback dequeues from i_audio.AudioQueue into source1, plays the random clip on it, and enqueues it again. The name source1 hints at a second source that does not exist. The point is that this reuses the source at the head of the queue, probably the least recently used one, so I am calling it oldestSource. I am calling obj obstacle, to match its type, ObstacleObject.

This is purely a rename. The null checks, the log messages, the fixed track index 3 and its comment, and the order of dequeue, play and enqueue all stay as they are. I am not restructuring the switch or moving the fallback into a helper, because that would go beyond a readability pass. Both names are local, so nothing outside these methods needs updating. No new test is needed. Existing behaviour, such as round-robin source reuse and the obstacle hit going to track 3, should pass unchanged.